When the game regains focus while notifications are blocked, the store's running timers are not refreshed. The in-memory countdown just picks up where it stopped, so time spent away from the app is lost and timers finish late. Remaining seconds should be recomputed from real elapsed time even when notifications are blocked.

Today `only_get_time` stops the `time_sub` coroutine and only refreshes the remaining seconds when `gamelogic_engine.isnotification_block` is false, reading them from the Android notification side through `MainPanelActivity`. With notifications blocked, nothing updates `get_previous_time`, and the countdown resumes from the value it had when focus was lost. The saved state is already there, though: each timer's start date sits under "Date_2" plus its slot key, and its duration sits under the slot number itself. The slot for timer i is i + 1 + 50.

So for the blocked case I loop over the 20 slots. For every active one (`counter_timer_check[i]`), I parse the saved binary date and subtract the elapsed seconds from the saved duration. I don't clamp the result at zero, because finished timers are meant to be completed by `time_sub` on its next tick, as the summary comment says. The comment needs updating to mention the saved start times. A test should background the app with notifications blocked, return after a known delay, and check that the remaining seconds dropped by that delay.